File.ReadAllLines(path) on the AWS file system silently drops blank lines: "a\r\n\r\nb" comes back as two lines. The overload that takes an encoding keeps them. Both should return every line, blank ones included. Tests should also confirm that a failed S3 upload surfaces to the code calling WriteAllText.

Right now ReadAllLines(string) reads the whole text and splits it on '\r' and '\n' with RemoveEmptyEntries, so every blank line is lost. Simply dropping RemoveEmptyEntries won't work. Splitting on the two characters separately turns each "\r\n" into an extra empty entry, so line counts would be wrong in a different way. Instead I'll wrap the text in a StringReader and call ReadLine until it returns null. That treats "\r\n", "\r" and "\n" each as one break, which probably matches what the StreamReader loop in the encoding overload does. A trailing newline doesn't produce an extra empty line, and empty text gives an empty array. The comment in the encoding overload says empty lines are kept "unlike" ReadAllLines(string), so it needs rewording.

The second test should write "a\r\n\r\nb" and expect exactly "a", "", "b". The first should write to a bucket name that doesn't exist and assert that an AmazonS3Exception reaches the caller of WriteAllText. Whether the writer currently lets that error through still needs a look.